Two things are wrong with quality handling. First, inverting a Power<double> quality without supplying a containment keeps the original containment unchanged, so the inverted quality carries bounds that no longer fit it. Second, looking up SI qualities by shortcut matches substrings, so a short query like "m" can return an unrelated earlier unit. Inversion should yield correctly inverted bounds, and shortcut lookups should match only the exact shortcut, ignoring case.

In the inversion path for Power<double>, the exponent is negated, but when the caller passes no containment, quality.Containment is reused directly. The comment even admits it is not inverted. For a power with exponent -1 the valid range is the reciprocal of the old one, so reusing the original containment is wrong. I can build the new containment by raising the existing interval to -1 through Containments.Helper.Power(quality.Interval(), -1), which fits the negated exponent. I still need to check how that helper handles an interval that contains or touches zero, because the reciprocal is unbounded there. An explicitly passed containment is still used as given.

GetBaseSIQuality and the combined lookup over BaseSIQualities and DerivedSIQualities test q.Shortcut.IndexOf(shortcut, OrdinalIgnoreCase) != -1. That is a substring test, so the first shortcut that merely contains the query wins, and list order decides. I'll switch both to string.Equals with OrdinalIgnoreCase. Case stays ignored, so unit shortcuts that differ only by case would still collide. GetDerivedSIQuality probably needs the same check. Tests should confirm that "m" resolves to the exact unit and not to a longer shortcut containing "m", that a mere substring now returns null, and that an inverted quality's containment equals the reciprocal interval.